When an assembly contains more than one configuration variable updater class, the analyzer instantiates the first one it finds rather than the one the expression names. Separately, expressions whose value part contains a colon are split in the wrong place. Both should honour what the user actually wrote in the expression.

The loop over assem.GetTypes() takes the first type for which IsUpdaterClass returns true, creates it with Activator.CreateInstance and breaks. this.className is never consulted, so with several updaters in one assembly the choice depends on type order. I'll also require the type's Name or FullName to equal this.className, accepting both so short and namespace-qualified names work. If nothing matches, this.updater stays unset. I still need to check how the code after the loop handles that, since it probably should be a clear error.

ParseExpressionText uses LastIndexOf(':') to split the text. A colon inside the trailing part therefore moves the split point into it. Splitting at the first colon keeps the leading name intact and leaves later colons in the second part. This assumes the first part never contains a colon, which I should confirm. Tests should cover a value with embedded colons, missing colon, and selecting among two updaters by short and full name.